The frame-capture retry loop names its countdown counter `superbreaker`, which says nothing about what it counts. That makes the retry logic harder to read and review. I want it to say plainly that it counts remaining trigger attempts, with the retry count, timeout and error behaviour left exactly as they are. This fits the broader cleanup of unclear local names in the Id device code.

Inside the `_imageGrabLockObject` lock, the capture method starts `superbreaker` at 10 and loops while it is at least 0. Each pass sends a software trigger. If a frame arrives, its first plane is copied into `IdInlineProcessing.RawImageBuffer` and the loop breaks. If no frame arrives and the counter is at or below 0, a `DeviceException` with `E24UnableToCaptureFrameAfterRetries` is thrown. Otherwise the counter is decremented. The comment already describes eleven attempts, counting 10 down to 0. The name `superbreaker` hides that meaning, and the name is unclear to me. I'm renaming it to `attemptsLeft` so it matches the comment and reads naturally in both the `>=0` loop guard and the `<=0` throw check.

I'm keeping this to a rename. I'm not restructuring the loop into a for loop or pulling 10 out into a named constant. The off-by-one-looking pairing of `>=0` with `<=0` is deliberate: the throw fires on the final attempt. Reshaping the loop risks shifting the attempt count or the point where it throws. The timeout computation and the octet-stream return stay untouched. Other files get similar renames (`runLength`, `components`, `idInlineDevice`), but those are independent. No behaviour changes, so existing capture tests should pass unchanged. A useful test would still pin that exactly eleven triggers occur before the E24 exception.